The example explorer's Jobs menu offers only Exit, so there is no way to see how the two lookup-editing dialogs behave in practice: the single-field edit dialog and the common user-lookup dialog. A developer studying the example has nothing to open. I want two jobs in the menu. One opens the list of work order note categories, and the other opens the list of user lookup 1. From each list, New and Edit should open the matching dialog, and saving should refresh the list and select the entry. This gives a runnable demonstration, and a test can drive it.

Today the explorer's setup builds a Help menu, registers the Help command and its F1 item, and adds one job, "Exit" on Alt+F4, through AddJob. Every job is one line with menu text, a shortcut and a lambda that opens its screen. The new generic list window in the Lookups namespace, CategoriesForm<T>, already handles listing, New, Edit and reloading. It takes a factory that returns a BrariVanDialog for a given entry and change type. So the jobs only need to build that factory for each dialog type and show the form over the explorer's Form. No shortcut stands out for either job, so both use Keys.None and go before Exit.

I am making OpenCategories and OpenUserLookups public static methods that return the form, rather than inline lambdas, because a test needs to open the list and hold on to it to reach Notify and List. The factory closes over the form itself, since the dialog's notify argument is form.Notify. That means declaring the variable as null first and assigning it afterwards. The closure only runs when New or Edit is clicked or an entry is double-clicked, long after the assignment, so the early null is harmless. The find and persist arguments reuse the form's static Find and Persist, which wrap LookupDAO<T>. The helpers get -1 for the permissions I don't care about and 1757 where a value is needed. The two dialogs take their field name differently: SingleItemEditHelper takes "Name" with a trailing 1 on the dialog, while UserLookupCommonDialog takes "Name" as its last argument. I'm matching each constructor's signature and not forcing them into one shape. The file needs usings for Administration, HelpDesk and Example.Lookups.

A test should open the categories list and try a name that already exists, such as "network". Validation should fail with "This name is already in the list." Then it saves a new name. It should check that the dialog is disposed, that the list selects the new entry, and that a case-insensitive FindByName returns exactly one row.